The protobuf serializer code for `Def.EDungeonTheme` still uses the old member names: `ENUM_DUNGEON_THEME_ORDINARY`, `..._FORGOTTEN` and so on through `..._UNITY_OF_DISASTER`. The enum itself now uses the current names (`eNone`, `eChurch`, `eMine`, `eVeroia`, `eSea`, `eDesert`, `eFairyForest`, `eCastle`, `eMax`), so this serializer no longer matches it. It needs to refer to the current members again. The wire values 0 through 8 must stay exactly as they are so that data already stored or sent between client and server keeps decoding to the same theme.

In this serializer, `Def.EDungeonTheme` is handled in six places: three write paths and three read paths. Each write path sets the field 1 header with `WireType.Variant`. It then switches on the enum and writes a fixed integer: ordinary is 0, forgotten is 1, witch 2, dragon 3, slave 4, arca 5, wend-exit 6, raid 7, unity-of-disaster 8. Any other value goes to a `default` branch. Each read path switches on the decoded int, maps 0 through 8 back to those same members, and calls `source.ThrowEnumException` for anything else. The mapping is an explicit, hand-written table, not a cast.

The trouble is that every case label and assignment still names an `ENUM_DUNGEON_THEME_*` member. The enum now exposes `eNone`, `eChurch`, `eMine`, `eVeroia`, `eSea`, `eDesert`, `eFairyForest`, `eCastle` and `eMax`. The other serializers that handle `EDungeonTheme` are being moved to those same names, and the same is happening for `EDisconnectReason`, `EClientOS` and `EIDProvider`. Until this file follows, it names members the enum does not have. The fix is to rename the members and nothing else.

For each slot I keep the integer and change only the name. 0 becomes `eNone`, 1 `eChurch`, 2 `eMine`, 3 `eVeroia`, 4 `eSea`, 5 `eDesert`, 6 `eFairyForest`, 7 `eCastle`, and 8 `eMax`. This is the same position-for-position correspondence the sibling serializer uses, which keeps the two consistent on the wire. I considered collapsing the switches into a plain `(int)` cast, since the numbers line up with declaration order. I am not doing that, because the explicit tables are what define the protocol. A cast would also quietly accept values outside 0 to 8 that the reader currently rejects through `ThrowEnumException`, so I keep the structure as it is. Field numbers, wire types, the `default` branches and the exception path all stay exactly as they are.

One thing I notice is that `eMax` sits at wire value 8 and is a real, serializable case in both directions. That is how the mapping is laid out, so I keep it. I am not deciding here whether a sentinel ought to be transmittable. Zero now means `eNone`, which reads like a "no theme" default. Any code elsewhere that treated 0 as an ordinary dungeon theme probably needs a look, but this serializer only carries the number. I also need to make sure all six switch blocks are updated the same way. If one write block and its matching read block disagree on a single slot, the values will not round-trip.

Beyond this file, any gameplay, UI or table-loading code that refers to the old `ENUM_DUNGEON_THEME_*` names probably has to be moved over too. The project should be searched for leftovers. Data tables or configuration that store theme names as strings rather than numbers would also be affected, and that still needs to be checked.

A test should round-trip each of the nine members through every message type that carries `EDungeonTheme`. Each one should come back as the same member. The encoded field should be the expected variant, from 0 for `eNone` up to 8 for `eMax`. Another test should feed the reader the value 9, and also a negative value, and confirm it still raises the enum exception. Where possible, the bytes produced for a given integer should also match what the other `EDungeonTheme` serializer produces.